Trigger spheres are set up by hand all over the scene-building code, with the same few steps each time: get or add the sphere collider, mark it as a trigger, set its radius. Each site writes this a little differently, and one has already gone wrong. The spawn trigger on the way to the skeletons' last rune in TileDungeon0 gets a radius but is never marked as a trigger, so it is a solid sphere rather than a zone the player walks into. Every trigger sphere should be built the same way, so that none can miss the trigger flag.

Right now each builder writes out the sphere-trigger setup itself. The rune areas use C<SphereCollider>, set isTrigger and a radius of 10, and keep the result in mCollider. The gate's rune check sets a radius of 8, the catcher also 8, and the rune prefab 2. The spawn trigger is the exception: Go("SpawnTrigger", a, typeof(SphereCollider)) adds the collider, and then only radius = 5 is set through GetComponent. isTrigger is never set, so it keeps the collider's default. That is the same slip the repetition invites everywhere else. The sister builders for power-ups, checkpoints, eggs, traps, hints and others repeat the same lines, in several spellings.

I want one small routine next to C<T> that takes the object and a radius. It gets or adds the SphereCollider through C, sets isTrigger to true, sets the radius, and returns the collider. Returning the collider matters because several sites store it (ra.mCollider, k.mCollider), and elsewhere one caller goes on to set center. Since C reuses an existing component, sites where Go has already added typeof(SphereCollider), such as GateRuneCheck and RunePrefab, still end up with exactly one collider. I can leave those Go arguments alone. For SpawnTrigger I create the object with no collider type and let the routine add it, which keeps that site short. I considered an optional trigger flag, or a general collider-config helper, but every caller wants a trigger sphere, so a parameter would only bring back the chance to get it wrong.

The one behaviour change is deliberate. SpawnTrigger becomes a real trigger, which fits sk.mOutsideTrigger = C<EnemySpawnTrigger>(t) and the comment about skeletons being called back by a trigger on the way there. Everything else keeps its radius and trigger flag. Because the helper sits with C in the shared scene class, the other builder files can call it too, as Arena's SphereTrigger where they live outside that class. Every hand-written isTrigger/radius pair in those files should move over in the same pass, so that no old spelling stays behind to be copied. Any site that set center or other fields afterwards keeps doing so on the returned collider.

A test should build these scenes and check each named object: exactly one SphereCollider, isTrigger true, and the expected radius, for example 10 for rune areas, 8 for the catcher and gate check, and 2 for the rune. It should also check that the stored mCollider references point to that same component. For TileDungeon0 in particular, it should assert that SpawnTrigger's collider is a trigger with radius 5.